In GameTests, the long chain that finds a background's scrolling component is written out again every time it is used: inside the Offset helper and inline in at least two tests. This makes the tests hard to read and means any hierarchy change must be fixed in several places. The lookup of a background's scroller should live in one place, and the tests should read cleanly.

Right now Offset(background) walks game.Find("Background " + background).transform.GetChild(0), gets the MeshRenderer, and reads the "_MainTex" texture offset x. Separately, at least two tests repeat almost the same walk, game.Find("Background " + i).transform.GetChild(0).GetComponent<OffsetScroller>(), to check the move flag. One asserts move is false for backgrounds 1 and 2 when the board appears. The other asserts move is true for background 1 after the last tiles are cleared. The cause is simply that there is no shared helper for "the scroller of background n". If the backgrounds are ever nested differently, every copy breaks separately.

I'll add a one-line expression-bodied helper, Scroller(int background), next to Timer() and Tiles(). It returns the OffsetScroller on the first child of the named background. Offset can then build on it by calling GetComponent<MeshRenderer>() on that scroller, since both components sit on the same child object. The inline lookups become Scroller(i).move and Scroller(1).move. I'm choosing a helper that returns the component, not a bool Moving(n), so Offset can reuse it and tests keep direct access to fields. Behaviour must not change: the existing assertions stay the same and should pass as before. Other repeated chains in the file probably deserve a check too.